The shared framework's table, field and system-variable helpers have been renamed. The old names no longer match, so this ledger push form, and the other forms that call them, fail to build. The form needs to use the current names while behaving as it does now. It should still load active accounts for the lookup and declare the same four fields with the same types. It should still read DECIMAL_AMOUNT for amount display, select entries after DAY_LAST_PUSH up to today, and write the new push date back as a dd/mm/yyyy string after a push with no errors.

The ledger form calls the framework in five places. When ObjectManager is null, it loads the DM_ACCOUNT lookup through TableManager.LoadTable with ACCOUNT_ID,ACCOUNT_NAME and the filter ACTIVE=1. LoadFields builds FieldCollection from FieldManager.CreateFieldInfo for TRAN_DATE, ACCOUNT_ID_DEBIT, ACCOUNT_ID_CREDIT and AMOUNT. The grid setup casts SystemVars.GetSystemVars("DECIMAL_AMOUNT") to int, and the load step converts GetSystemVars("DAY_LAST_PUSH") to the start date. After a push with no errors, the day, month and year are joined with slashes and passed to SetSystemVar before the form closes.

The framework now exposes these operations under new names, so every caller has to follow. The warehouse business class, the warehouse list form and the POS print form all make the same substitutions. They use LoadLocalizedTable for each DM_* lookup, GetFieldInfo when building FieldCollection, and GetSystemVar for single reads such as AUTO_DATA_LISTING. The names suggest the table load probably now returns localized display names and that field info is probably fetched or cached rather than built each time. I won't rely on either; the arguments stay the same, so I pass them through unchanged.

I could add forwarding shims under the old names in the framework instead. That would keep this file untouched. But it would leave two names for each operation, and the other forms already move to the new ones, so this form should match them. For the write-back, SetSystemVarString fits the value: DAY_LAST_PUSH is stored as a dd/mm/yyyy string and read back through Convert.ToDateTime. I still need to check that SetSystemVarString writes the same key and format the old setter did. If it doesn't, the next load would parse a different date and either select entries again or skip some.

The casts matter at the edges. DECIMAL_AMOUNT is cast straight to int and AUTO_DATA_LISTING elsewhere to bool, so GetSystemVar must return the same boxed types GetSystemVars did, or the casts will throw at runtime. The DAY_LAST_PUSH round trip depends on the culture Convert.ToDateTime uses matching the day/month/year order written back. The rename shouldn't change that, but it is where a difference would show. The ObjectManager branch is untouched; only the null path loads the account table directly.

A test should pin down the behaviour the rename must keep. The account lookup should contain only active accounts. FieldCollection should still hold four entries, with the same names and DbTypes as before. DECIMAL_AMOUNT should still come back as a value that casts to int. Writing DAY_LAST_PUSH after a clean push and reading it on the next load should give the same date, so the selection window starts strictly after it. A push with errors should leave the stored date unchanged.